Several identifiers in the Twitter client are misspelled. TokenBuilder's method is `buidTokens`, the view model's tweet-display helper takes a parameter `responce`, the length converters use `lenght`, and the info-menu handler uses a cryptic local `Iw`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

Right now the view model calls `TokenBuilder.buidTokens()` before loading a timeline and again before posting a status. `showTweets` takes its `TwitterResponse<TwitterStatusCollection>` as `responce`. It checks that `ResponseObject` is not null and shows the Polish error box if it is, then iterates the statuses into `tweets`. None of this is wrong, only misspelled. Renaming the parameter to `response` is local to the method. Renaming the public static method to `buildTokens` breaks every caller, so both call sites in this view model must be updated together with the definition in TokenBuilder. Any other callers of `buidTokens` elsewhere in the project need no separate search, because the compiler will flag them.

I'm also fixing `lenght` in both converters and renaming `Iw` to `infoDialog`. I'm keeping the existing lowerCamel method casing rather than switching to `BuildTokens`, to keep the change purely a spelling fix. No logic changes. A clean build, plus a quick check that loading and posting still work, is enough.